Exporting clash results to an HTML report can silently drop rows. When a clash has no comment, that row fails while the report is being built. It is left out, and the user still gets the "exported" success message. This happens both when exporting several clash tests at once and when exporting a single test. Rows without a comment should appear in the report like any other, with an empty comment cell. If any row still cannot be written, the export should not claim success, so users are not misled into trusting an incomplete report.

In the multi-task export, each visible row of every task is formatted into the report through stringBuilder.AppendFormat inside a try/catch. Most text fields already pass through ClashResultControl.EncodeHtml, but the comment goes through WebUtility.HtmlEncode(row.Comment) with .Replace("\r\n", "<br />") chained directly on the result. WebUtility.HtmlEncode passes a null input back as null, so a clash with no comment throws a NullReferenceException at the Replace call. The catch block only writes the counts and the message to DebugManager, and the loop moves on. The row is missing from the report.

Success is judged afterwards by File.Exists(writePath) alone, and only for the last task's report. A dropped row therefore never affects the outcome, and the user sees the exported message. So the work has two parts: stop null comments from throwing, and make any row failure count as a failed export.

For the comment, I will route it through ClashResultControl.EncodeHtml, as the neighbouring location and node-name fields already are, and not add a local null-coalesce. That keeps every field in this method encoded the same way. I still need to check two things in EncodeHtml. It should return a non-null string for a null input; I expect it probably does, but I have not confirmed that yet. It should also leave CRLF pairs intact, so the later Replace still turns them into <br />. In the single-test export elsewhere, the fields use System.Net.WebUtility.HtmlEncode directly, so `?? string.Empty` is the simpler fix there. Each method keeps its own existing encoding style.

For reporting, I will keep a local rowFailed flag, set it in the existing catch, and require !rowFailed alongside File.Exists(writePath) before the success branch runs. The flag is declared once, before the per-task loop, so a failure in any task fails the whole export. It does not reset per task. This matters because the file check only looks at the last task's report. An empty task list still leaves writePath empty and reaches the failure branch, as before. I am not changing the catch to rethrow or abort. Other rows continue to be written, so the user still gets a partial report, but it is now reported as a failure rather than a success. The FocusedRowChanged re-attachment before the check stays where it is. The single-test export gets the same treatment with its own bRowFailed flag, checked with File.Exists(strOutputPath).

Tests should cover several cases. A row with a null comment should appear in the output with an empty comment cell, in both the frame-template and the plain format. A comment containing CRLF should become <br /> while angle brackets in it are still escaped. A row forced to throw, in a task that is not the last one, should send the export down the failure branch even though the last report file exists. A fully successful export should still show the exported message.